The three graph renderers on the main form have misleading names. The renderer behind the line graph tab is called AccountPanelView. The bar graph one is AccountTreeView, and the pie graph one is AccountListView. None of them has anything to do with account panels, trees or lists. This makes the graph-drawing, clipboard-copy and test code hard to read and easy to misuse. I want the fields renamed to say which chart they draw, across the form, its graph tabs and the tests. Drawing behaviour must not change.

In this file, the bar-graph paint handler calls DrawEmpty on AccountTreeView when there are fewer than two points, and otherwise sets XLabels, Series and ShowDetail on it and then calls its DrawChart. The pie-graph code fills AccountListView.Slices from the sorted slice list, calls DrawChart on it, and calls Redraw(e) on it elsewhere. The names come from the field declarations: AccountTreeView has type AccountTree and AccountListView has type AccountList, even though they are clearly chart renderers. The field name is what misleads the reader, so that is what I will change.

I am only renaming the public fields on the form: AccountPanelView becomes LineChart, AccountTreeView becomes BarChart, AccountListView becomes PieChart. Renaming the AccountTree and AccountList types too would be tidier, but it touches more files. I am keeping the types as they are this time. Every use has to move together, or the build breaks. That means the declarations, the constructor that creates each renderer with Font, the place that sets LabelFont to BaseFont, the line-graph drawing code, and the CopyClick branches that choose a Canvas by GraphTabs.SelectedIndex. The fields are public, so the tests reach them directly. The tests reading form.AccountListView.Slices and form.AccountPanelView need updating too.

Behaviour stays the same, so the existing tests are the right check once they point at the new names. They should still confirm that the pie slices for the November balances come out as 397500 and 7500, summing to 405000. They should also confirm that the copy action still puts an image on the clipboard, and that the line chart still paints with the labels and series it is given.